On French, German, Spanish or Italian systems, the level title crashes for some biomes. Tundra levels have no translated name. The Corridor biome's name is never matched, so it gets no translation either. Every biome name that the maze sends should show its localized title instead of throwing. English systems keep using the biome name as it is.

Right now showLevel in uiManager starts levelName as null and sets it only when type matches one of its string checks. Any other type leaves it null, and on the four non-English languages that null is indexed, which throws. The biome list used elsewhere probably contains "Tundra" and "Corridor Z" (the scene code names BiomeNames that way). Here the check is for plain "Corridor", so that branch probably never fires, and there is no Tundra branch at all. Both of those biomes therefore fail on localized systems.

The fix is to match the string the maze actually sends. I change the Corridor check to "Corridor Z" and keep its four translations. I also add Tundra with "Toundra" for French and "Tundra" for the other three. I would rather match what mazeManager.showLevel emits than rename the biome upstream. Other code may depend on the name "Corridor Z", so that still needs a look. The doc comment should say the whole biome list is covered. A test should run showLevel for every biome name under each of the four languages and assert that nothing throws and the expected title appears.